The link-actions test checks the rating, the tags and the note after the actions run, but it never covers the link-edit fetch the edit dialog relies on. We want it to confirm that this fetch returns the page note and the list tag already stored, so a regression there gets caught.

Today the test runs its actions on link A, then reads the results back through several separate fetches. It checks the page rating, the single list tag "Red", the note "Read later" through StartFetchNotes, and the tag page count through StartFetchTags. Nothing runs StartFecthLinkEdit, the call that loads everything the edit dialog shows in one go. The spelling "Fecth" is unclear, but the API already uses that name, so the test has to call it that way. With the test helper's EngineZone.Run now pumping posted completions on a window-like context, this job can be driven the same way the others are. I'll ask for the edit data of A with the flags true and false, passed the same way StartFecthLinkEdit takes them. Then I'll assert the pair (PageNote.Note, single ListTags entry) equals ("Read later", "Red"). That pins down that the edit fetch agrees with the separate note and tag fetches right after the actions run, and that there is exactly one list tag. I'll place it before B's tags are deleted, so the data it reads is still the same.